When the operand has no sparsity pattern (the `!hassp` path), this routine looks up the sorted order of M's nonzeros in the wrong integer work buffer. That can give wrong results or out-of-range errors. The sorted order should be read from where it is stored, so the output is correct.

In the `!hassp` branch, the loop groups M's nonzeros by column by reading `Msubj[iwork[msubsrt_base+i]]`. Here `iwork` is an alias for `xs.I32`. The offset `msubsrt_base` probably refers to the buffer `iw`, which is where the sort permutation of M's subscripts is probably written. So indexing `xs.I32` with it reads unrelated data. The column runs then come out wrong, `ii` points at the wrong nonzero, and the `ptr_base` lookups into `wi32` can go astray. I still need to confirm where `msubsrt_base` is filled. I should also check whether other code relies on `xs`.

The fix is to read the permutation from `iw` directly in all three places and drop the `iwork` alias. Repointing the alias at `iw` would also work, but a second name for the same array is what made this mistake easy, so I'd rather remove it. The `hassp` branch needs a look to make sure it doesn't make the same mistake. A test should multiply by an operand with no sparsity pattern, with M's subscripts given out of column order and several nonzeros per column, and compare the result against a dense reference. It should also cover `mnnz` equal to zero.